In the chart view's menu click handler, the local that holds the chart's diagram has an unclear name, `diQRC`. It should carry a plain, descriptive name so the handler reads clearly. This is part of a wider cleanup of confusing names across the views and view models. Behaviour must not change.

In `MenuItem_Click_1`, `chartControl.Diagram` is cast to `XYDiagram2D` and stored in `diQRC`. When the cast succeeds, the handler toggles `EnableAxisXNavigation`, resets the Y range with `SetAxisYRange(new AxisRangePositions(0, 0))`, scrolls the X axis to 0, and zooms into a rectangle covering the diagram's `ActualWidth` and `ActualHeight`. The name `diQRC` says nothing about what it holds. I'm renaming it to `diagram`, which matches the type and needs no explanation. The variable is local, so nothing outside the method can refer to it. I could also rename `MenuItem_Click_1` itself, but it is probably wired up from XAML, so that would take a second edit, and I'll leave it for now.

This is a pure rename. The `as` cast, the null guard, and every call keep their order and arguments. The same pass covers similarly unclear names elsewhere. It renames `SampleModels2` to `MultiChannelSampleModels`, NameWindow's `m_time` to `m_name`, and the local converter `e` to `converter`. It also replaces the magic language numbers with `XLanguage` constants. There is nothing new for a test to pin down here. At most, a check that the menu action still toggles X-axis navigation and resets the view.